The darkness overlay is supposed to clear a disc around each player so they can see their surroundings. Today the revealed area lands in the wrong spot on the mask. Usually it sits near the bottom-left corner, or it vanishes entirely, unless the mask happens to match the camera's pixel size. The cleared areas should follow each player's actual screen position at any screen or texture size.

In the update, each player's world position goes through Camera.main.WorldToScreenPoint. The result is then rescaled into texture space by multiplying by texture.width / Camera.main.pixelWidth and texture.height / Camera.main.pixelHeight. Both operands of those divisions are ints, so the ratio is truncated. When the texture is smaller than the screen the factor becomes 0, and every player maps to texel (0,0). When it is larger, the factor is floored to a whole number. So the brush loops paint the disc around the wrong texel. The fix is to cast the camera pixel dimension to float so the ratio keeps its fraction. I apply the same cast in both the player1 and player2 blocks, because they duplicate the logic. Pulling the scaling into a shared helper would be tidier, but the smallest fix keeps the behaviour change narrow.

A test should use a small, odd-sized texture, for example 17 by 10. It should check that the texels under each player's screen point become transparent and that far corners stay dark. It should also check that moving one player darkens its old spot while the other player's disc stays clear. Overlapping brush squares mean the test should pick texels carefully.